The PDF exporter for spreadsheets has two small readability problems in its layout code. The combined points-per-pixel factor, which already folds in the fit-to-width scale, is stored in a one-letter variable `k`, so it is hard to tell what is being multiplied by what. Separately, the default-height calculation for a row with no cells hard-codes a font size of 13 instead of using the grid's shared default font size, so the two can silently drift apart. I want the layout code to read clearly and to stay consistent with the grid's default, with no change in output today.

In the page-layout routine I sum the column widths in points, derive `scale` so the columns fit `contentWidth`, and then set `k = PxToPt * scale`. That `k` converts pixels straight to scaled points. I use it for the column left-edges in `colLeft`, for `rowHeightPt`, and I hand it back as `PageLayout.Scale`. Anyone reading `ColumnWidthPx(sheet, c) * k` has to go back to its definition to learn the units. I'll rename it `ptPerPx` so the unit conversion is plain at each use. I'm keeping `PxToPt` and `scale` as separate values and only renaming the product, because the product is what every caller actually needs. I'm leaving the `Scale` property name alone. Renaming it would ripple into the rendering code for no gain, and the value it carries is unchanged.

In `RowHeightPx`, when a row within `RowCount` has no explicit height and no cells, the code uses the literal 13 as the font size before applying `Math.Max(22, fontSize + 8)`. That 13 is meant to be the same default that new cells get, so I'll point it at `CellViewModel.DefaultFontSize`. I still need to confirm that the constant exists, is accessible from here, and currently equals 13. If it does, exported heights for empty rows stay at 22, and if the default ever changes, the PDF will follow it. Rows beyond `RowCount` keep their hard 22, and rows with cells keep taking the maximum cell font size.

Neither change should alter output. A test exporting a sheet with an empty row, a populated row and a wide set of columns that forces scaling should produce identical row heights, column edges and `Scale` before and after.